The background upgrade check is meant to run a minute after the service starts and then every two hours. Instead it keeps running every minute, polling the server far too often. The first check should stay at one minute, and later ones should come two hours apart.

`DoWork` calls `Device.StartTimer` with `TimeSpan.FromSeconds(mTimer)`, where `mTimer` starts at 60. The callback returns true, so the timer repeats. A repeating timer keeps the interval it was created with. Setting `mTimer = 7200` inside the `BeginInvokeOnMainThread` block only changes the field, and nothing reads it again. So the two-hour value never takes effect, and the check runs every 60 seconds for as long as the service lives.

Returning true cannot change the interval. Instead, the callback should set `mTimer` to 7200 and then call `DoWork()` again, which starts a fresh timer that reads the new value, and then return false so the old timer stops. The assignment has to move out of the async main-thread block and ahead of the rescheduling call. Otherwise the new timer could be created before the main-thread work runs, and it would still use 60. Scheduling from the timer callback, not from inside the async block, also means the next check is set up even if the REST call throws.

A test should pin down three things. The first check comes at about one minute. A later check comes two hours after it. No check happens in the minute after that, even when the stored preferences are cleared so that a check would otherwise announce something again.